Pages in the wizard report screen changes and button state to the host under several different notification names that all mean the same thing, and they call a helper named unlike the usual .NET event pattern. This makes the pages hard to read and compare. Each page should use one name per notification kind, and call a consistently named notify method.

In this page, PrevBtnClick and NextBtnClick call raise_Notify with ENotifyType.REQUEST_MOVE to go back to ChangeImageBack or forward to ChangeImageProgress. In WizardControl, REQUEST_MOVE is only an alias of DisplayChange. So are ChangeDisp, ChangeDispNo, Change, DISPLAY_CHANGE_REQUEST and ENotifyChangePageType. Command is an alias of NotifyCommand, and BTNCTRL is an alias of NextBtnEnableChange. The host therefore receives the same value whichever name a page uses. The problem is readability, not behaviour.

I drop the aliases from the enum instead of keeping them marked obsolete, because that leaves one spelling per meaning. I also rename the raiser to OnNotify. This page then uses DisplayChange with the same targets, so navigation does not change. Removing the aliases breaks every page that still uses them, and the rename does the same for the old method name. Every raise_Notify call across the pages has to move over, and comments that name old aliases, such as the BTNCTRL note, need updating. The whole project should compile, and a test could check that Prev and Next still raise DisplayChange with the expected EDispNo.